Finishing any battle currently updates the saved "bestScore", so a score from a story level or a boss fight can overwrite the endless-mode record. The best score should only ever reflect endless runs, and other modes should leave it untouched.

At the end of a game, this method clears Menu.instance.beStarted and pauses the time scale. It then compares score with KeychainPrefs "bestScore" and stores it whenever it is higher, and only after that reads CurrentBattleInfo to choose which result panel to show. Because the record write ignores the battle type, a level-scene or boss result can set the record. The fix is to fetch info from Singleton<SceneManager>.GetInstance first and require info.type == LevelSceneType.LevelScene_Endless before comparing. I could have put the save inside a per-type branch further down, but a single guarded check keeps the logic in one place. The boss check and panel handling that follow stay the same.

Tests should pin both directions. An endless run that wins through the Truck should leave bestScore equal to a positive GameController score. A completed ordinary level should leave bestScore at 0.